The invoice-loading service does not build against the current DTOs. The reconciliation's running balance still reads a pending-quantity property from the origin-line DTO, and that property is now named Saldo. The service also lacks a way to fetch the supplier's pending origins together with their lines over the context's own connection. Both are needed so that invoice drafts reconcile against pending orders again.

The local Saldo helper inside the reconciliation subtracts what this or an earlier reconciliation has already consumed, keyed by Numint, from renglon.Resta. The pending quantity on CargaFacturaOrigenRenglonDTO is now exposed as Saldo, so that read has to follow the new name. The subtraction and its meaning stay the same: a line counts as exhausted once its balance is zero or negative. A test should pin that a line consumed by an earlier invoice in the same batch, through the shared consumido dictionary, is not applied twice.

I also need the pending origins with their raw lines. PendientesParaCargaAsync already returns the rules and the ReglaLineaDTO list, but it takes an IDbConnection. I'll add a thin private wrapper that takes the SabioDbContext and passes along the connection from GetDbConnection on db.Database. That way callers holding a context don't each open their own connection, and the Dapper helpers run on the context's connection. I'm calling the extension method statically so there is no ambiguity with other GetDbConnection overloads. Whether every caller that holds a context should switch to this wrapper still needs a look.